A data test queries users joined to their meals but only counts meals whose IsMulta flag is exactly 0, so meals where IsMulta is null are silently left out. Meals with an unset flag should count as not-a-fine, and the query must keep running on both SQL Server and the PostgreSQL setup.

Today the test's Where clause filters on tblRefeicao.IsMulta = 0. A null IsMulta never equals 0, so those meal rows drop out of the join, and the grouped figures the test checks come out short whenever that column is left null. I want null treated as 0. Wrapping the column as Coalesce(tblRefeicao.IsMulta,0) = 0 does that in T-SQL. I prefer it to adding "or IsMulta is null" because it keeps the predicate in one piece next to the other conditions.

The catch is PostgreSQL. There the SQL text goes through the rewriter first, and IsMulta is a bit column, so a plain coalesce of it with the integer 0 probably won't type-check. So the rewriter also has to turn coalesce(column, 0 or 1) into isnull, which the functions there take with a bit column and 0/1. Its pattern has no parentheses or commas in the first argument, and the default must be 0 or 1. That should leave other coalesce calls, such as the nested cast(coalesce(tblUtilizador.Processo, 1) as bit), still matching only when they fit the pattern. I need to check that the isnull overloads really exist. A test should pin down that a user whose meals have a null IsMulta is still counted.